The flag in GarageItemManager that starts the countdown back to the ROOM scene is misspelled ("transision") and reads unlike its partner timer field. The misspelling makes the code harder to search and read. It should be renamed to a correctly spelled name that shows it is tied to transitionTimer, with no change in behaviour.

GarageItemManager has a public float transitionTimer that starts at 1 and a private bool transisionFlag. The flag is set to true when both keys are held and the door opens, alongside the door audio, the blind flag and the "はじめの部屋へ戻った。" text. In the per-frame update, while the flag is true, transitionTimer counts down by Time.deltaTime. Once it reaches 0.0f or below, Application.LoadLevel("ROOM") runs. The only problem is the misspelling. Next to blindTimerFlag just above it, the name also hides its link to the timer.

I'll rename it transitionTimerFlag so it follows the blindTimerFlag pattern, and update its single assignment and single check. The field is private and not serialized, so no inspector data or other scripts depend on the old name. That is probably so, but I'll do a quick search to confirm. Logic, timing and the scene load stay exactly the same. There's no test beyond checking that it compiles and that the door still leads back to ROOM after about a second.